The XML and JSON helper extensions in the util namespace carry leftover temporaries that are assigned once and returned right away. One of them is named with a non-ASCII identifier, 返回, which hurts readability and consistency. This should be tidied without changing behaviour.

SerializeToPrettyXML calls SerializeToXML, stores the result in dataString, and then passes it to XDocument.Parse before calling ToString. The JSON unescape helper builds a Regex that matches \u or \U followed by four hex digits. It runs regex.Replace with a callback and stores the result in a local named 返回, which it then returns. The callback keeps quote, backslash and characters below space escaped. Neither temporary does anything, and the Chinese identifier is unusual in C# code and awkward to search for. I'll return the expressions directly and keep the comments and the callback logic exactly as they are. That way the output is identical.

This is a pure readability cleanup, in line with the MDC-to-InnerDic rename in EventDictionary. Because nothing should change behaviourally, tests should pin down that pretty XML still has indentation and still omits the XML declaration. They should also check that escaped quotes, backslashes and control characters stay escaped while other \uXXXX sequences decode.